Data-only push messages, which have no notification part, currently make the messaging service crash and log an app crash. Orders delivered that way never show up. Logout pushes that come without a Reason or Type also throw instead of logging the user out. Both kinds of push should be handled normally: orders should appear, and every logout push should end the session.

In OnMessageReceived, the code reads message.GetNotification().Body and .Title directly. For a data-only push, GetNotification() returns null, so this throws. The catch then logs a crash, and the rest of the handling, including bringing the order in, never runs. The logout path has the same kind of bug. It calls Reason.ToUpper() and Type.ToUpper() on the deserialized LogoutNotificationResponse, so a push without a reason throws before either branch runs. Both branches call Logout, so a null Reason or Type only needs to land in the else branch.

I'll switch to null-conditional access: body and title become null when there is no notification part, and the comparison against "STAFFDELETED" and "LOGOUT" becomes false for null fields. Downstream code that uses body or title still needs checking to make sure it tolerates null.

The existing test that used a data-only push to provoke a crash log needs a different trigger. A non-numeric TabNo probably works. Tests should also pin down that a data-only order push shows its order, and that "push Type=Logout" with no reason returns to LoginPage.